The construction action enumeration only knows a handful of kinds, ending at DEPOT and PACK. The new model-tiering engine and its callers need to name many more actions, such as template, clone radio, unpacking and the error-fix open, and to write None/New in Pascal case. Without these names that code cannot compile.

Today the enum in BL.Constructor.Interface holds upper-case members. Its doc comment lists FLASHPORT/UPGRADE 3, DEPOT 4 and PACK 5, and PACK is the last entry. Code that probably comes with the tiering work uses Pascal-case None and New. It also uses a long set of action kinds that do not exist yet: Template, Create, CreateForCompile, NewRadio, CloneRadio, Unpacking, Pack_CP, PCR_ImportPBAFile, ActionTypeNormalConstruct, ActionTypeOpenForErrorFix and others. I'll add None and New as aliases assigned from NONE and NEW rather than renaming the existing members, so current callers keep working.

The awkward part is the numbering. Every member after New takes its value implicitly from NEW plus one onward. I still need to check what NEW is worth, because the new kinds must not end up equal to FLASHPORT/UPGRADE, DEPOT or PACK. Any switch over this enum and any code that stores or compares its integer values also needs a look. A test should pin None equal to NONE and New equal to NEW, and check that the existing members keep their values. It should also check that the new kinds do not share a numeric value with the old ones.